The managed wrapper for oriented scene items is little more than an empty shell. From .NET there is no way to turn an ordinary scene item into its oriented form, and no way to use its local frame. We need to show or hide the frame, read the frame origin, move the origin, and translate the item along a local or a global vector. We also need to reset its orientation and rotate it about its own origin around X, Y or Z, in local or global terms. Without this, the explorer and editor code cannot manipulate oriented objects. Calls on an item with no frame must do nothing harmful.

Today the oriented wrapper has only a factory that returns a fresh, empty instance, so it inherits the empty state from SceneItemManaged and offers no frame operations at all. The native scene item already carries HasLocalFrame, GetFrameFlag/SetFrameFlag, GetOrigin/SetOrigin, TranslateBy with a local/global switch, ResetOrientation and RotateBy. What is missing is the managed surface over them, plus a way to get from a generic SceneItemManaged to an oriented one.

I'll follow the pattern just used for SectionNet. There is a parameterless constructor, and there is a constructor taking a SceneItemManaged that wraps the native pointer only when the item is non-null, non-empty and HasLocalFrame() is true. Otherwise the instance stays empty. Callers can then test IsEmpty() instead of catching exceptions. I prefer this to a cast or a throwing constructor because the sibling wrappers behave the same way. Every method then guards on IsEmpty(). Getters fall back to false or a zero-initialised FrameOrigin, and mutators simply return.

For coordinates, I'll take plain doubles and build a Point3d. I copy it into a native DIPoint or DIVect on the stack with CopyTo, which needs the KernCADnet import. The two translation methods differ only in the bLocal argument passed to TranslateBy, and I'll name them explicitly so callers never pass a bare bool. RotateBy takes degrees and an axis index, 0, 1 or 2 for X, Y and Z. I won't validate the axis here; it probably should get a look on the native side. The bools crossing into native code are marshalled as U1, matching the rest of the proxy.

Tests should pin down these cases. Wrapping an item without a local frame, or a null item, gives an empty instance. On that instance GetFrameFlag returns false, GetLocalFrameOrigin returns zeros, and the mutators are no-ops. SetOrigin followed by GetLocalFrameOrigin round-trips the coordinates. TranslateByLocalVector and TranslateByGlobalVector agree on an unrotated item but diverge after RotateBy. ResetOrientation undoes a rotation.